The taskbar and its related controls leak GDI resources over time. Bitmaps, brushes, fonts and regions are created repeatedly and never released, so a long-running shell slowly exhausts handles. These should be freed when replaced or no longer used. The taskbar's top-anchored background should also span the correct height.

In this taskbar painting code, OnInvalidated sets cachedImage to null so the next paint rebuilds it. It never disposes the old bitmap, though. Every invalidation while cachedImage is set therefore leaves a GDI bitmap for the finalizer, and invalidations happen often. I'll dispose cachedImage when it isn't null, then clear it. I'm not switching to a scheme that resizes or reuses one bitmap, because the cache is sized to the control and rebuilding it is simpler. Anything else still holding the old image probably needs a look, because drawing from a disposed bitmap throws.

While here, the Top case passes base.Bottom to DrawHorizontalBar. That is in parent coordinates, while the Top argument and the DrawSideBorders call both use ClientRectangle. I'll use ClientRectangle.Bottom there too. The same cleanup also touches brushes, fonts, regions and the plugin window in other files. A test should invalidate repeatedly and check that the GDI handle count stays flat. It should also check that a top-anchored bar fills exactly the client height.